The link view model hard-codes the default link port 47610 in three separate places. These are the firewall command shown before binding, the port fallback after the host starts, and the fallback when a firewall rule is requested without a running host. If the default port ever changes elsewhere, this screen could show or request a stale port. All three spots should follow the single shared default.

Right now LinkViewModel writes the literal 47610 in three places. The constructor uses it to build FirewallCommand through LinkFirewall.ManualCommand, and only when the exe path is fully qualified. The start path uses it as the fallback when `_host.Endpoints` has no first endpoint. The firewall request uses it when `_host` is null or has no endpoints before calling LinkPlatform.RequestPrivateFirewallRuleAsync. These copies don't point back to whatever the link/QR code treats as its default, so they can silently drift. I'll use LinkQr.DefaultPort in all three places. LinkQr already handles address formatting here, so it's the natural owner of the default. This matches the wider cleanup that swaps other bare numbers (the 256 chunk size, the 20000 file cap, the forecaster minimums) for named constants.

Behaviour should stay the same, assuming LinkQr.DefaultPort equals 47610. I still need to confirm that value. The comments that name 47610 will go stale if it changes, so they need a look too. A test should pin down two things. First, when the path is fully qualified, FirewallCommand equals ManualCommand(exe, LinkQr.DefaultPort). Second, with no running host, the rule request uses that same port.